When the game is reset for a retire/ascension, the saved highest water count keeps its old value. Fish earned through the fish-adding path that clamps on overflow never reach the saved game data either. After a restart, both come back stale. Saved data should match what the player sees.

The HighestWaterCount property's setter copies the value into lakeData, but the reset that zeroes fish and fishPerSecond and sets fishPerTap to 1 assigns the backing field highestWaterCount directly. The doc comment says this reset is AscensionReset, and admits the saved count is left as it was. So anything read back from lakeData still sees the old count after a reset. Writing through the property fixes this without copying the setter's logic into the reset. The comment then has to be updated, because it would otherwise describe the wrong method. It should name HardReset as the place that still writes the field directly. Whether that path should also go through the setter still needs a look.

For fish, the method that adds to the running total catches overflow, logs a warning and clamps to decimal.MaxValue. It never pushes the result into Global.Instance.CurrentGameData.fish. I want the copy to come after the try/catch so that the clamped value is saved too. A test should do four things: reset and check that lakeData's count is 0, earn fish, restart, and check the total survives.